A recording whose end time falls before its start time should always show a duration of 0s, never a negative value. Right now each caller of the duration formatter handles this on its own, in two different ways. Any new caller that forgets the check would print a negative duration.

Today FormatDuration casts duration.TotalSeconds to long and formats it as given. A negative span would come out as a negative number of seconds. So its callers guard against that themselves. The transcript builder clamps its local duration to TimeSpan.Zero after subtracting StartedAt from EndedAt. SavedConversation.DurationLabel uses a ternary on EndedAt > StartedAt. These are two copies of the same rule, and either could drift from the other.

I'll put the rule inside FormatDuration with Math.Max(0, …) on the whole seconds, and note it in the doc comment. Both callers can then pass EndedAt − StartedAt directly and drop their own checks. Clamping after truncation also covers a small negative span such as −0.5s, which truncates to 0 anyway. Tests should check that a negative TimeSpan formats as "0s" and that the existing examples still hold: 3725 as 1h 2m 5s, 125 as 2m 5s, 45 as 45s. They should also check that DurationLabel and the Duration line in the transcript still agree when the end comes before the start.